Nothing checks that the mage's advanced-training tutorial can actually be beaten by following its own hints. Add a regression check that plays the first room of that tutorial as the hints describe and confirms the puzzle advances cleanly with no errors. That way a card or rules change can't quietly leave a tutorial room unwinnable.

The card test class already has helpers to drive a real game host: Host(), Open() with a PuzzleGameState, Click() on a BoardLocation, running ticks, Settle(), and an Errors collection. So an end-to-end check of a tutorial room fits here. The intended solution for "tutorialMageB" room 0 is to cast fire first while the deck is empty. The cast missile then sits in the deck, and poison re-draws it. A missile fells each of two sentries, and fire plus poison take out the third. I encode that as a fixed sequence of two-digit board coordinates and feed each one through Click.

A test should pin down two things: that no errors were raised, and that the puzzle index moved from 0 to 1, meaning the room counted as solved. I run a generous "tick 120" and settle so animations and triggers finish before I assert. I read the state back through GameStateService.Get() cast to PuzzleGameState. The clicks are the hinted order exactly, so if the hint text changes, this test probably needs updating too.